In multiplayer matches, the third player's tank in one player-count setup and the fourth player's tank in another spawn at the first respawn position, on top of player one. Each player should start at their own spawn point, as players one and two already do. Overlapping spawns break the start of a match.

In the setup branch that places three players, player 3 is created with CalcRespawnPos(0), the same index player 1 uses. In the four-player branch, player 4 also gets CalcRespawnPos(0). Other call sites in the same code give player 2 index 1 and player 3 index 2. So the index should be the player number minus one, and these two calls look like copy-paste slips. The fix is to pass 2 for player 3 in the first branch and 3 for player 4 in the second.

I will keep the literal indices rather than computing them from the player number. The neighbouring calls all use literals, and this is a narrow correction. I still need to check that CalcRespawnPos accepts index 3, meaning the map defines at least four spawn points. Otherwise player 4 could go out of range or wrap around. Player 4 is still created in the three-player branch, with controldevice_p4 set to 0. Its spawn index there may need the same check. A test should start each mode and confirm that every tank begins at a different position.